The present-dish and return-dish reason lookups in the e-menu order view model match authorizer records against the wrong enum, so the OperationReasonId they report can be missing or wrong. They should find the right authorizer entry for presenting and for returning a dish.

Today the two getters search OperationAuthorizers for an entry whose OperationType equals the integer of OperateType.Present or OperateType.ReturnDish. If one is found they return its OperationReasonId. But OperationType on these authorizer records is probably an authorization-kind code: a static class of constants in the project describes itself as matching OperationAuthoredType. OperateType is the operation enum, not that code, so its values probably don't line up. Then Find misses, or hits a different authorizer and returns the wrong reason.

The fix is to compare against OperationAuthoredType.Present and OperationAuthoredType.Return. I'd rather not remap OperateType values, since other code may still depend on them. The null check on OperationAuthorizers and the handling when no authorizer is found stay as they are. I still need to confirm that OperationAuthoredType is imported here and that it has members named Present and Return. A test should build a list holding present and return authorizers with different reasons and check that each getter returns its own reason.